The career screen has three problems. Claiming either second-task reward (A or B) always pays the rewards from the level-30 career row, not the rewards of the row the screen is showing. The opening level is read from a prop id that does not match the player's experience, so the screen can open at the wrong level. After any claim, the refresh signal goes out on an old-style id that the career badge probably does not listen for, so the badge can stay stale. Rewards must match what the player sees, the level must come from their exp, and the badge must refresh.

In Start, the screen reads its data through GetSpecialPropDataWithID((int)ObjectType.CareerLevel) and passes that Count to GetNowLevel. The lobby player panel gets the same level from the exp prop, which is moving to ObjectsID.Objects_Exp_ID. The career level should come from the same exp record, so Start should read that id too. Otherwise the two screens can show different levels.

The reward handlers SecondTaskGetCallFuncA and SecondTaskGetCallFuncB start _Level at 30. Their branch on _CareerData.Level >= 30 then sets it to 30 again, so the branch does nothing and every claim reads the level-30 row. The screen decides what to display in UpdateSecondTask. I'll check that it reads the row through GetCareerDataWithLevel(_CareerData.TaskID). If it does, both handlers should look up the row the same way, so Reward1 and Reward2 come from the row the player is looking at. Clamping the level differently would still let the shown row and the paid row drift apart. Reading by TaskID ties them together. The order stays as it is: set the IsRewardSecond flag, show the dialog, save, then call UpdateSecondTask. That way the button comes back in its claimed state.

The handlers, and the first-task claim above them, post the refresh on TaskDefineID.CareerLevel. Other screens in the project are moving their events to NotificationMsgType. For example, the achievement screen now posts NMT_Update_AchSuperscript. So career should post NMT_Update_CareerSuperscript. I still need to confirm that whatever draws the career badge listens on that id. If it does not, the new id won't refresh the badge either.

Edge cases. If a TaskID has no row in the config table, the lookup would fail when the player claims a reward. That is worth a look alongside UpdateSecondTask. A test should check three things. First, claiming A or B pays Reward1 or Reward2 from the row that matches the current TaskID, including rows below 30. Second, the level shown on open matches the lobby's level for the same exp. Third, each claim posts the career superscript event exactly once.